The market replay bar builder still refers to the old names of the subscription type enum: Momentum, Volume, Range, Seconds, Day and Ticks. That enum is being renamed across the client so that bar kinds read consistently, such as VolumeBar, RangeBar, MomentumBar, SecondBar, DayBar and TickBar. The charts timeframe code and the bar description factory are moving to the new names. Once that happens, the replay bar-building code no longer compiles. It needs to follow the new names while building bars in exactly the same way for every subscription kind, so replayed charts do not change.

Right now the replay bar builder branches on Request.Type against the old enum members. There are four places. The opening block reseeds LastBar from lastLoadedBar and picks CreateMomentumBar or CreateBar. The volume clamp caps the added volume at Request.Interval minus LastBar.Volume. The HLC/momentum branch handles stretched bars and creates the next bar. The time-adjust step calls AdjustBarTime for range bars. There is also a switch that decides whether a tick still belongs to the current bar. It compares the elapsed time in seconds, minutes or days against Request.Interval. For volume it compares volume, for tick bars it uses TickCounter, and for HLC and momentum it compares the high–low distance.

The enum is getting new names everywhere. In the timeframe converter, Ticks and Level1 become Tick and TickBar. Volume becomes VolumeBar, Range becomes RangeBar, Momentum becomes MomentumBar, and DailyBar becomes DayBar. MinuteBar becomes Bar. HLC, SecondBar, WeeklyBar and MonthlyBar either keep their names or are the spellings being moved to. This file only uses the short old names, so it stops compiling once they are gone. Every old member it uses maps one-to-one onto a new member, so the fix here is a pure rename.

I am choosing plain renames over anything structural. Examples would be moving the "is this a momentum-style bar" test into a helper, or changing the switch to a lookup. Those would be reasonable, but they would mix a behavioral refactor into a name change. The goal is that replayed bars are unchanged. HLC keeps its name, so those comparisons stay as they are.

The easy mistake is the tick mapping. The switch's old Ticks case counts ticks per bar, so it must become TickBar, not Tick. In the timeframe code, Tick is the raw stream member and sits where Ticks used to be. If I pick the wrong one, tick-count bars silently fall through to the default branch instead of failing to compile. Similarly, old Day here must become DayBar, and old Seconds must become SecondBar. Range is used in two places: the OpenTimestamp adjustment and the minutes comparison. Both must become RangeBar, or range bars would lose their time alignment.

Other places in the project that switch on this enum need the same care. That includes the replay layer's recording check, which now tests SubscriptionType.Tick. Anything that persists these values, by name or by number, also still needs a look, because renaming members could change serialized data if the underlying values moved. I am not changing values here, only names.

A test should replay a fixed tick sequence through each bar kind: tick, second, range, day, volume, HLC and momentum. It should assert the same bar boundaries, OHLC values and volumes as before. In particular, it should check that the volume clamp splits volume correctly across bars. It should check that range bars get the adjusted OpenTimestamp. And it should check that momentum bars open from the previous close.